The verification-image generator in Game.Web.Tools is hard to read. The pen used to draw the noise arcs is named as if it were black (and misspelled), and the brush used to draw the code characters is named "white" though it ends up black. The Next(min, max) helper also keeps a pointless temporary. Please tidy this up so the names say what each object is for, with no change to the generated images.

In GenerateImage, the pen built from Color.FromArgb(Next(50) + white, …), with white set to 60, is a mid-grey colour used to draw three random arcs. Yet it is called balckPen, which is both misspelled and wrong about its colour. The brush whiteBrush starts with a random dark colour from Next(100) per channel. Inside the character loop it is then disposed and replaced with a black SolidBrush before every DrawString call, so it is never white. Those names make a reader think the colours are mixed up when they are not. I'll rename them arcPen and textBrush so each is named for its job rather than a colour, since the colour varies or is overridden anyway.

Next(int min, int max) stores the result in a local only to return it on the next line. Returning the expression directly has the same effect. The call order into Next(max - min) is unchanged, so the random sequence stays the same.

This is purely a rename and simplification. The order of the dispose calls must stay exactly as it is: the pen is disposed after the arc loop, and the brush is disposed and recreated inside the loop and disposed once at the end. I'm deliberately not restructuring the odd dispose-and-recreate pattern or adding using blocks, because that goes beyond a readability pass. These are locals, so nothing outside the method needs updating. For a test, a seeded or stubbed random source should produce a byte-identical image before and after the change, and the Next(min, max) results should stay within the same range for the same inputs.